When the graphics editor prints at a reduced scale, such as half size, pages after the first do not line up. Each page's part of the cells should start exactly at the page's top-left corner and be clipped to that page's own part, so multi-page prints come out neither shifted nor overlapping.

GfxEdPrint.PrintPage is called once per page and reports through its return value whether more pages follow. At full scale the existing test counts 9 pages over a 1000 by 1000 area. With a scale factor, the translation and clip it sets up for later pages probably do not agree with each other. The likely cause is that the page origin, the margin offset of the bounds rectangle, and the scale are combined in the wrong order, so the slice of cells lands away from the printable corner. I will make PrintPage build one transform from the page bounds, the scale and the current page's cell offset, and set the clip in that same cell space. I will not patch the offset separately per call.

The test drives the half-scale case with bounds that start at (50, 50), so a zero origin cannot hide the error. It resets the transform between the two calls, which means the second call has to set up its own mapping without relying on the one left from the first page. After the second page it pins two facts. First, the cell point (1000, 0) must map to (50, 50). Second, ClipBounds must equal (1000, 0, 1000, 1000). Together these fix both where the second page's slice starts and how far it extends.